The text-measurement code no longer compiles. Once a top-level `Graphics` namespace exists in the project, the unqualified `Graphics` and `Brushes` references here stop resolving to the System.Drawing types. The build should succeed again, and text measurement should behave exactly as before.

The measuring routine makes a Bitmap of width `let` and height `key` and opens a drawing surface on it with `Graphics.FromImage`. It draws the string right-aligned, first into the `@ref` rectangle and then at x = `let - @out`, using `Brushes.Black`, and scans the image for the blank width that is left. The project now has a top-level namespace called `Graphics` (for example `Graphics.Records`). So inside `namespace TextMeasurement`, the simple name `Graphics` probably binds to that namespace and not to `System.Drawing.Graphics`, and `Graphics.FromImage` fails. `Brushes` probably collides with some other type or namespace in the same way.

I'm fully qualifying just these references as `System.Drawing.Graphics` and `System.Drawing.Brushes`. A using alias or renaming the namespace would reach further into the project. `Bitmap`, `RectangleF` and `Color` still resolve, so I leave them alone. Other files have the same kind of clash, which is why the trendline code needs `global::Rendering`. The check is that the project compiles and that the measured widths stay the same, since the drawing logic does not change.